The performance settings code is hard to read because of its names. The variable holding the saved Acceleration string is misspelled "Accelaration". In the config-loading routine, one integer named for acceleration is reused to carry deceleration, polling rate, button response and both DPI values. Anyone reading it could think those sliders get the acceleration value. The names should say what each variable holds, with no change in behaviour: the same saved values reach the same controls, and the "9999" never-saved marker still falls back to defaults. A companion color control has similarly misleading names.

Today the code that builds a PerformanceModeData reads the "Acceleration" key from the "Performance" section into a string named strAccelaration. When that string is not the "9999" never-saved marker, it converts it into byteAcceleration. LoadConfigData reads the same key into another strAccelaration. It parses that into an int called nAcceleration and then reuses nAcceleration for Deceleration, PollingRate, ButtonResponse, DPI1 and DPI2. Each one is parsed into it and assigned to its own slider (SdDeceleration, SdPollingRate, and so on) when its string is not "9999".

The problem is only about names, but it costs something real. The misspelling makes the variable awkward to search for. A value called nAcceleration being written into SdDPI2.Value looks like a copy-paste bug, even though the code parses the right key each time. A reviewer has to trace every block to convince themselves it is correct. I want the names to match what the variables hold, so the correct code also looks correct.

The code suggests two ways to fix it. One is a separate, accurately named int for each setting, and that would be more explicit. But the routine already shares one scratch integer in a fixed sequence, and six new locals would add noise without adding clarity. I think a single neutral name, nValue, describes the reused slot honestly. The string variable only needs its spelling corrected to strAcceleration, in both places it appears. I am keeping the structure exactly as it is: same keys, same order, same "9999" comparisons, same parse before the check. The parse order, where non-numeric text throws before the sentinel is checked, is a separate question and worth its own look. Mixing a behaviour change into a rename would make both harder to review.

The color control has the same problem. setColorName takes an iColorName that is really a string, so it becomes strColorName. In getValue, recFrameTemp and forwardResult say nothing about parsing TbColor.Text, so they become iValue and bParsed. The TryParse, setValue call and MIN comparison stay the same. Because these are locals and a parameter, callers of setColorName probably need no change, since C# call sites pass it by position. I should still grep the project for any named-argument use and for any other reference to the old spellings.

Because nothing should behave differently, tests need to pin down that sameness rather than anything new. Loading a config with real numbers should put each value on its matching slider. A key holding "9999" should still take the else branch to its default. The PerformanceModeData path should still produce the same byteAcceleration. For the color control, getValue should still parse valid text and keep applying the MIN bound. The build compiling cleanly after the renames is the first check that no reference was missed.